Some local names in the service's processing code are opaque, like `e1` and `ex2`, while neighbouring files use clearer French names. I want them renamed to say what they hold. Behaviour, trace output and exception handling must stay exactly the same.

In this file, `TracerEx` walks the `InnerExceptions` of an `AggregateException` with a loop variable called `e1`. Further down, the pass loop catches `Exception ex2`, hands it to `GererException`, and then, unless a stop has been asked, waits before the next pass. Neither name says anything. `ex2` looks like a leftover from a time when `ex` was already taken in that scope. I rename the loop variable to `interne`, since it is the inner exception, and the catch variable to plain `ex`. This matches the other files getting the same treatment, such as `processus` and `chaineDecryptee`.

The risk is name clashes. `ex` is already bound in `TracerEx` by the `is AggregateException ex` pattern, but that is a different method from the pass loop. Before I reuse `ex` in the catch, I still need to check that no enclosing scope of the pass loop declares `ex`. The compiler would reject a clash anyway. This is a pure rename, so there is nothing new to test. A build plus the existing behaviour are enough.